UI tests that click menu commands repeat a long chain each time: filter a strip's items down to menu items, match one by text, then descend into its drop-down items. This is noisy and hard to read. Tests, especially upcoming ones for the main menu and for context menus on blocks, lines and points, need a short, uniform way to reach a menu item by its text path.

Right now each test finds a menu item on its own. One test goes through form.MainMenuStrip.Items, takes OfType<ToolStripMenuItem>, picks the first with Text "Файл", then does the same on its DropDownItems to get "Сохранить". A view test gets "Выделить связь" from a link's context strip with Single. The new tests will reach many more items, such as "Перечитать из БД", "Обновить", the clipboard copy items and the line ordering items, so I want one helper in TestApp that takes a ToolStrip and a params path of texts. It walks the path, moving into DropDownItems at each step, and returns the last item. Because it takes a ToolStrip, the same helper serves both the MenuStrip and a ContextMenuStrip.

At each level I match with Single, not First. That way a missing text or a duplicated text fails right there, where it is clear, and never quietly picks the wrong item. If the path is empty the helper returns null, which is acceptable for a test helper. Next I replace the existing inline chains with calls to the helper. The tests themselves then show it works by clicking real commands and checking what those commands do.